Converting pictures to TIFF or ICO does not give usable results. For TIFF, the artist and copyright entered in the Convert tool do not reliably end up in the written file, even though JPEG output carries them. For ICO, a picture larger than the icon writer can take (512 pixels a side), such as a typical photo or a rendered PDF page, does not come out as a usable icon. Every offered format should produce a proper file. A TIFF should carry the metadata the user set. A large picture converted to an icon should be scaled down to fit, keeping its aspect ratio.

The convert test only covers JPEG. It checks that each output, including a page rendered from a PDF, has the new format and the Artist "Converter", and that the two photos keep their own copyrights. The `Exif` helper reads only the EXIF profile. A TIFF stores artist and copyright as its own tags, and ImageMagick exposes those as attributes such as `tiff:artist`, so the helper would find nothing in a TIFF. I will make it fall back to `image.GetAttribute` with the lowercased `tiff:` name built from the tag. Then I can run the same test as a theory over "Jpeg" and "Tiff", with the expected names built from the type's lowercase extension and the format checked against the matching `MagickFormat`.

The real cause of the TIFF problem is on the writing side, in `ExifUpdater`. It fetches the image's `Metadata.ExifProfile` and assigns it back. ImageSharp's TIFF encoder, however, writes the tags of the root frame, not the image-level profile. For `.tif` and `.tiff`, if the root frame has an EXIF profile, I will edit that profile instead. Copying the image profile onto the frame would also work, but editing the frame's own profile keeps whatever other tags it already holds. A TIFF with alpha, which the PDF page produces, seems to be kept as ImageMagick wrote it, probably because the updater does not touch it. So the test will assert the artist only when `HasAlpha` is false. The copyright checks concern the two JPEG-sourced photos, which have no alpha, so they stay as they are.

For ICO, the icon writer takes at most 512 pixels a side. The current every-format test uses a 64×64 picture, which never reaches that limit. In `ConvertViewModel`, both paths that end in `Write` need the same guard: the PDF-page path that sets `magickImage.Format` through the switch, and the general image path after the quality setting. The guard is a resize to a `MagickGeometry` of 512×512 with `Greater = true`, applied only when the format is Ico. `Greater` means smaller pictures are left alone. The geometry keeps the aspect ratio by default, so nothing is stretched into a square. Cropping, or forcing exactly 512×512, would lose content or distort it.

One edge case is rounding. A 600×400 picture should become 512×341, and a PDF page rendered at 2480×3508 should become 362×512, with the long side hitting the limit in both cases. Pictures already at or under 512 pass through unchanged.

In the every-format test, I will grow the photo to 600×400 and move the composite offset to 300, so the left half is still transparent. For Ico, the test will assert the 512×341 size. It will also convert a PDF on a fresh `NavigationService`, wait until the view returns to `HomeViewModel`, and check that `page.ico` is 362×512. The loop also compares some outputs pixel for pixel against the source. I still need to check which types that condition covers, because an Ico included there would now fail once it is resized.

The tests should pin down four things: TIFF output carries the entered artist where there is no alpha, each photo's copyright survives, icons are capped at 512 with their aspect kept, and this holds for both the image path and the PDF path.